At the workshop crafting panel, choosing the food category does not list a raw recipe like Bread dough, because the dough itself is not food yet. Players looking for cooking ingredients under food miss it. A raw recipe should appear in the food group, grouped by the food it becomes once cooked or baked.

The crafting panel sorts recipes into category chips under "cats", and the food chip is "c4". A recipe probably lands in a group based on the item it produces. Bread dough is not itself food, so it falls outside the food group even though its only purpose is to become bread. The better fix is to look through the cooking conversion: if a recipe's output is the input to a cooking or baking step, classify it by what comes out. Hardcoding dough into the food list would be simpler, but it breaks for any other raw item. Where the conversion table lives, and how to reach it from the categoriser, still needs a look. I also need to check that a raw item that cooks into something non-food is not pulled into food.

The test opens the workshop with E and clicks the food chip. After a short tick it asserts that exactly one row is listed and that its name text contains "Bread dough". Clicking a chip changes the panel's state, and other tests at the bench use the same panel. So the test puts the "c0" all chip back in a finally block, which keeps later tests from seeing a filtered list.